The dot-product helper in the wave/line-filling code is called `ddg`, which says nothing about what it does. Readers must open its body to see that it is a plain dot product. It should have a name that states its purpose, and its behaviour must stay exactly the same.

Right now `ddg(Vec2 p, Vec2 q)` returns p.X·q.X + p.Y·q.Y. Its doc comment already calls it the dot product, but the name carries no meaning. It is used where the padded corners are projected onto n and d to build `across` and `along`. A similar pass elsewhere renames `bug`, `cal`, `cam` and `bup` to `StartsWithTiming`, `RoundedMicro`, `BoxCentre` and `GridKey`. So I am renaming this one to `Dot` rather than adding a wrapper or leaving an alias. A straight rename keeps the body, the `internal static` signature and the doc comment unchanged.

Because it is `internal`, other code in the assembly, and probably tests, may still call `ddg`. I need to search the whole project and update every caller, or the build breaks. Nothing about the numbers changes. A test only needs to show that `Dot` of known vectors gives the expected sum and that the line layout it feeds stays identical.